The in-game job tests pin the exact order of requests sent to the server when a PvP match starts and when a mission stage is entered. Entering a game now also asks for the club chat list for the in-game chat, so these expectations no longer match. They should describe the real sequence, including where that request falls, so the tests stay trustworthy.

Today the PvP test expects the requests up to "rq_pvp_aim_count" to be exactly "rq_pvp_start" then "rq_pvp_aim_count". The mission stage test expects "rq_enter_single_game" then "rq_step_mission_stage". The in-game chat now probably requests "rq_guild_chat_list" when the game scene comes up, and that request lands in the recorded sequence. I still need to check where it is sent. I could make Received ignore that request, or assert only on the requests the tests care about, but that would hide a real change in what is sent over the wire. These tests exist to pin the order, so I would rather write the extra request into the expected arrays.

The position differs between the two flows. In PvP the chat list request comes before "rq_pvp_start". In the mission flow it comes after "rq_enter_single_game" and before "rq_step_mission_stage", which fits the scene loading after the single-game entry. I'll add a short comment at the PvP assertion saying the list comes from the in-game chat, so later readers know why it is there. The other assertions in both tests stay as they are. If the chat later requests the list again or moves the call, these arrays are where that will show up.